The home page still depends on the Boo and UnityScript runtime libraries just to compare which button was clicked and to pass its own type when it navigates to another page. We want to drop those libraries from the project, probably because they are a leftover that newer Unity versions no longer support well. The home page should keep working exactly as it does now: every bottom-pad, left-pad, right-pad and gift button runs the same single action, and every navigation reports the same source page. The page should no longer need either runtime library to compile.

Right now `DoButtonAction` in `UipHome` is one long chain of checks. Each check calls `RuntimeServices.EqualityOperator(button, someField)` against a field such as `mBottomPad.mGarageBtn`, `mLeftPad.mChest`, `mCarGiftBtn` or `mRightPad.mActiveExchangeBtn`. The first match runs its action and returns. The navigation methods `openStoryMenu`, `ShowGarage`, `ShowRaid`, `ShowCharacter`, `ShowStations` and `ShowFreeMode` all call `UnityRuntimeServices.GetTypeOf(this)` to tell `UiManager.ShowNextPage` which page is the source. These two helpers are the only reasons the file imports `Boo.Lang.Runtime` and `UnityScript.Lang`. `UipGoldResult` uses the Boo helpers in the same way for button matching and string concatenation, and other pages probably do too. The aim is to remove the dependency everywhere.

For the button checks I'll use the plain C# `==` between `button` and each field. Both sides are statically `UiButton`, or a related control type, so the compiler picks whatever equality that type has. I need to check what `UiButton` derives from. If it is a `UnityEngine.Object`, Unity's overloaded `==` applies, and that treats a destroyed object as null. That could differ from the Boo helper only where a field points at a destroyed button. The click comes from a live button, so in practice I don't expect a difference. When both `button` and a field are null, the Boo helper and C# `==` both report equal. So a null click still matches the first null field, just as it does today. I'm not changing the order of the checks, the early returns, or the switch from `if` to `else if` around the mission and active-exchange buttons. The control flow stays identical.

For the type argument I'll call `GetType()` directly. `GetTypeOf(this)` on a non-null instance gives the runtime type. `this` can never be null here, so `GetType()` returns the same value, and that includes subclasses of `UipHome`. I considered `typeof(UipHome)`, but it would change behavior for any subclass. `ShowNextPage` would then record the base type as the page to return to. `GetType()` is the faithful replacement.

Once no Boo or UnityScript symbols remain, the two `using` lines can go. That turns any reference I missed into a compile error instead of a silent runtime dependency. The comments in `DoButtonAction` describe the logic, not the Boo helper, so they stay as they are. In `UipGoldResult` the summary comment mentions Boo's operator, so that comment needs updating. Its `op_Addition` calls become `+=`, and string `+` behaves the same way there, including with a null message. I'll search the rest of the project for `RuntimeServices` and `UnityRuntimeServices` before I remove the assembly references.

The tutorial hand-offs in `openStoryMenu` and `ShowGarage` depend on call order. The story page is shown before `Hide()`, and the garage page after it. I'm leaving both orders exactly as they are, because the tutorial steps check mask visibility right after.

A test should click each button through `DoButtonAction` and check that only its own action runs. That covers the gift buttons whose bag check fails, which should still do nothing. It should also check that `ShowNextPage` receives the page's runtime type for each navigation method, including a subclass instance if one exists. Finally, the project should build and run with the Boo and UnityScript assemblies removed.